Enemy bodies are not solid to one another. When two enemies spawn on the same spot they stay stacked in one place instead of standing side by side, and nothing stops characters from walking through each other. Bodies should take up room: overlapping characters should ease apart to roughly a body's width, without being launched, bouncing, or sinking off the floor. Combat tests that check how close a swordsman got to its target must keep working once bodies push each other.

Each character's FloorCollider is currently a thin 0.6 by 0.4 slab, 0.1 tall, near the feet, and the arena floors are 0.2 thick. That is enough to stand on but not enough to keep another body out. So two Level2 swordsmen drawn onto the same spawn point simply coincide. I am turning that box into a full body, 0.8 by 0.8 and 2 tall, that death removes, and I am thickening the floors. The worry is the resolution step. Bodies that start at exactly the same position have no obvious direction to separate in. If that is handled carelessly, they shove upward or through the floor rather than sideways.

The new test uses seed 5, which puts both swordsmen on one spot; I assert they start equal. It then runs 600 frames, one at a time, checking every enemy's y stays within 0.01 of zero on each frame, and finally requires a horizontal gap between 0.79 and 1. That is about one body width, with no overshoot. Solid bodies also change the swordsman duel test. After the kill, the dead player's position may drift, so reading the distance after 200 frames is unreliable. Instead I record the distance in a CharacterKilled listener and assert that value stays within 1.5. Other tests whose geometry now collides, such as the garbage room and the Level5 spawn, probably need their positions and timings revisited too.